The support email the app prepares includes a footer naming the app version, device model and platform. The platform check compares the device OS to a text string, which no longer matches how the OS is represented. As a result, Android users' footers may be wrong, or the code may not build. The footer should correctly say "Android" or "iOS".

Today the contact-email code builds `deviceInformation` from `App.Version`, `DeviceInfo.Model` (falling back to "Generic Device") and a platform label. The label is "Android" when `Utils.Device.OS == "Android"` and "iOS" otherwise, followed by `DeviceInfo.Version`. `Utils.Device.OS` is probably typed as the `Utils.TargetPlatform` value now, not a string. If so, comparing it to the literal "Android" either fails to compile or never matches, and every device would be reported as iOS.

I'll compare against `Utils.TargetPlatform.Android` directly. That is better than calling `ToString()` on the OS value and matching text, which would silently break if the member were renamed. Anything that isn't Android still gets the "iOS" label, and the rest of the footer stays as it is. Other places that compare `Utils.Device.OS` to string literals probably need the same treatment and still need a look. A test should pin down that on Android the footer reads "Android" followed by the OS version, and on iOS it reads "iOS".